The routine that books an invoice as an account receivable fills about forty local variables and passes them in order to the insert call. Many of their names say nothing about what they hold, such as agente, aplicacaja, tiene or previoautorizado. The date comment is also wrong: it calls the always-1900 value the due date, while the real due date is the issue date plus the credit days. Reviewers cannot check that each value lands in the right receivable field. The names and comment should describe the stored data, and the generated statement must stay exactly the same.

Right now the method builds a receivable entry from the invoice held in claseTemporalv and the customer record. It declares a long run of locals and passes them positionally to pcc.InsertPorCobrar after pcc.SiguienteId(pcve). The values themselves look right. Most of the names, though, appear to belong to some other table: aplicabanco, aplicacaja, agente, retencionisr, consignatario, tablaidorigen, iduu, basetabla, idflujo, previoplacas and previostatus. Checking whether a value is in the right position means reading the insert's signature beside this block, and the names give no help.

The worst case is the dates. The comment says the "due date" column is always 1900-01-01 and that the date depending on credit days "is in tiene". So the variable named fechavencimiento actually holds a placeholder, and the real due date, fechadocumento.AddDays(diascredito), sits in a variable called tiene. Anyone who reads only the names will think the due date is hard-coded. I want the 1900 value to be called fechapagado, since it is a not-yet-paid marker. The credit-day date should carry the name fechavencimiento, and the comment should say the same thing.

My approach is a pure rename that follows what each position probably means in the receivable record. The first three zeros become idticket, idticketsuc and idticketter, and the three empty strings become ticket, sucursal and terminal. The invoice identity, made of idlocal, idsucursal, idterminal and nombrebase, becomes idfactura, idfacturasuc, idfacturater and factura. A second unused zeroed reference becomes idotro, idotrosuc, idotroter and otro. The "facturas" literal becomes documento. The trailing fields become vencido, diasvencidos, nombrecliente, idcajero, cajero, totalcargos, abonos, saldo and marcado. I could instead rename the parameters of InsertPorCobrar or switch to named arguments. But the file is the only thing I am touching, and the call site is where the confusion bites. I still need to look at the insert's signature to confirm that my names match its column order.

The main risk is moving a value into a different slot. I need to keep every position carrying the same value as before. The first three positions are all int zero and the next three are all empty strings. So even though the new names inside the first group are ordered idticket, idticketsuc, idticketter while the declarations list them in reverse, every value stays the same. Within the date group, fechadocumento, then the 1900 marker, then diascredito, then the computed date must keep that order. I also have to make sure nombrecliente does not clash with the customer object named cliente, which is why that one is not simply called cliente. Likewise saldo must not shadow saldofinal or anything else in scope.

Nothing else has to change. No types, values or call order move, and the history row built afterward keeps using its own values. I will leave the vendedor and vendedor1 pair alone because their names already say what they are.

For tests, the useful check is that the SQL text appended to sb for a given invoice is byte-for-byte identical to what it was before the rename. For an invoice with non-zero credit days, the due date position should hold the issue date plus those days, for example 10 March plus 30 giving 9 April. The paid date position should hold 1900-01-01. Total charges should equal monto, payments should be zero and the balance should equal saldofinal. A customer with zero credit days should get a due date equal to the issue date.